Critical, shoot, miss and tenacity rates, and elemental mastery versus resistance in damage, are currently computed by scaling the raw ability points linearly, treating them as units of 1/10000. Designers want these conversions to follow the configured tables instead. That lets them tune diminishing returns or custom curves without code changes. The flat "Abs" parts should still be added on top as they are today. Damage should keep using the attacker's mastery against the target's resistance for the same element.

Right now each of Critical, Shoot, Miss and Tenacity returns GetDynamicAbility of the rated ability times 0.0001f, plus the matching Abs ability. The element term in the damage calculation multiplies by 1 plus (attacker holyMastery minus target holyResistance for that element) times 0.0001f. That hardcodes a linear conversion, so nothing designers put in the configuration can reshape how rating points become a percentage. The comment above the properties also says Bullet.ChangeTemp reads these rates in 1/10000 units. That call site probably still needs a look, to confirm it consumes the final float and not the raw rating.

I plan to send each rating through ConfigsManager.Instance, using QueryCritical, QueryShoot, QueryMiss and QueryTenacity, and keep adding the Abs value as before. For the element term I query mastery and resistance separately, with QueryElementMastery on the attacker's value and QueryElementResistance on the target's. I then compute 1 + mastery − resistance. I could have looked up the difference of the raw points in one table, but mapping each side on its own lets the two curves differ, which is the point of the change. It does mean the term is no longer symmetric in the raw numbers. I cache the ConfigsManager instance in a local so the damage path doesn't read the singleton twice. The old rate comment becomes a summary pointing at the config tables.

The edge cases are zero or negative ratings and values past the end of a table. Those depend on how the Query methods handle them, which I still need to check. A test should show that the Abs parts still add linearly. It should show that zero rating gives the table's base value. It should also feed known table entries and check the resulting multiplier, and check that damage is still clamped at 0 when resistance outweighs mastery.